Many source files across the Babel codebase carry using directives for namespaces they no longer reference. These include Configuration, DataAccess.Host, Exceptions.Host, View.Button, BackgroundProcessing and GeneralLoader. The clutter hides real dependencies and makes module boundaries harder to see. The imports should list only what each file actually uses, and behaviour should stay exactly the same.

In the action file that collects deliveries or tours into the session's offline ticket, the header imports several namespaces that nothing in the class appears to need. These are the Configurations alias for Vallalor.Babel.Configuration.Configurations, Vallalor.Babel.DataAccess.Host, Vallalor.Babel.Exceptions.Host, Vallalor.Babel.View.Button and Vallalor.Babel.BackgroundProcessing. The same kind of leftover shows up in many other files, for example the repeated Vallalor.Babel.GeneralLoader imports in the MasterData views. So I am cleaning up across the project rather than in this one file.

The risk is an import that still resolves something indirectly: an extension method, an alias such as Configurations, or a type name that would otherwise be ambiguous. I keep Exceptions, Workflow.Operation.Exceptions and Dialog, because the class probably uses them. I trim only the directives the compiler reports as unused, so the proof is a clean build with no new errors or ambiguity warnings. Behaviour should not change, so the existing tests must pass unchanged. I am not adding any new test.